A text element marked as not visible still draws in its normal text colour when the label canvas renders it, so on screen it looks the same as a printed, visible element. Hidden text should appear in light gray on the canvas, matching what TextView shows, so users can tell it will not print.

Right now this drawing routine takes its colours straight from element.TextColor. It uses that for the brush in the normal case, and it also uses it for the background fill when IsBlackBgWhiteText is set. element.Visible is never consulted, so a hidden element renders exactly like a visible one. The comment I plan to add says only the canvas draws hidden text, and TextView already prepares it in light gray. I'll keep this renderer consistent with that.

I'll compute one local colour up front: Color.LightGray when the element isn't visible, TextColor otherwise. I'll use it in both places TextColor is read today. That means a hidden black-background element gets a light-gray box with white text rather than a black box, and that still reads as hidden. The alternative would be to change TextColor on the element itself, but that would alter data that should still save and print unchanged. A test should check that a hidden element renders in LightGray, in both the plain and the black-background modes, and that visible elements keep TextColor.